Scene setups often place an item in the world with a specific stack count, such as bullets, rope or shells. Each one does this in its own ad hoc way, and several files have private helpers for it. Placing an item with a given count should be a single step. The scene code should read uniformly, with no duplicated helpers.

Right now Put instantiates the prefab from "Prefabs/", names the object after the item, tags it "Item", enables its BoxCollider and returns it. Every caller that wants a count then reaches into OneObject.fakeItem.stacks itself. Pile wraps that in a block, the combat scenes have their own Stack helper, and the save scene chains the assignment inline. I'll give Put an optional stacks parameter that defaults to 0 and only set fakeItem.stacks when it is greater than zero. That way, existing calls without a count keep whatever the prefab already holds. Folding the count into Put is better than promoting Stack into a shared helper, because the count belongs to item creation and Put already returns the object for naming.

With that in place, Pile becomes a one-liner, Stack goes away, and the Rope call passes 4 directly. Money on Silver stays a separate assignment. Zero or negative counts are treated as "not given", which matches the prefab default. I'm also moving the duplicated test helpers, Pick and Get, into the shared Game base class, along with a new Inv lookup. A test should check that an item placed with a count, such as the 30 bullets at the range, shows up in the inventory with that many stacks once picked up.